The Match screen setup creates a fixed list of labels and buttons by hand before any match component runs. This makes the dumped UI tree follow that hardcoded list, not how the screen's own components actually build it. The setup should stop forcing these objects, and the test should check the real tree.

Right now the Match setup walks a hardcoded list of seven label paths (labelTimer, labelRight, labelBottom/labelTimer, and the name and PlayerGrade under leftPLayer and rightPLayer) and calls Script<UILabel> on each. It then calls Script<UIButton> on stopMatch and anchor_leftTop/backBtn. These calls create the children before Match, RemoteConnectAI, FindSisterFightView and FindSisterFightReceiver resolve them. So the tree dump always starts with labelTimer and labelRight, even though that order is only a side effect of the list. Dropping the eager calls lets each object appear when the code that uses it probably looks it up. That is more honest than keeping the list and reordering it to match some guessed order.

I keep the RemoteAnsInit on labelBottom and the lobby wiring as they are. The DuelTests run still taps Match/stopMatch, so I need to check that some component still resolves stopMatch and backBtn once they are no longer forced. labelRight may no longer appear at all. The test assertions should pin down that name sits under leftPLayer, then PlayerGrade [10] followed by labelTimer [00:03]. The stop-and-rematch path should still work.